The library migrator (part 282) can't do its job through the interop interface in the Rt_EDesignData namespace. The interface already gives the next candidate item name for a folder, but the migrator also needs the server to do four more things. It must build a wide-string dictionary and generate and reserve item ids in a vault by a naming scheme. It must turn content type and folder type GUIDs into their codes. It must give a new revision the first id of its revision naming scheme. Until these exist, migrated libraries can't be named, typed or revisioned on release.

Today this interface ends with GetCandidateItemName. That method returns the next free item name for a content type in a folder, a given count of names ahead. It only previews a name and reserves nothing. The migrator releases many items in one batch, so it needs ids that are generated and reserved up front, so that two releases don't collide. It also needs content type and folder type codes, which it only has as GUIDs, and a way to seed a new revision's id. None of that is reachable now.

I'll add the new methods to the end of this same interface instead of creating a separate one. The comment names 282 as the caller, and appending keeps the existing vtable slots stable for COM callers. GenerateAndReserveItemHRIDs takes plain GUID strings and a naming scheme string, not vault and folder objects. The caller probably holds only the GUIDs at that point. The method appends its results to a caller-supplied IStrings. CreateDictionaryWideString returns IEDMS_DictionaryWideString, which is also changing: it now derives from IInterfaceList and gains NewPair, so callers can fill it.

Every implementer of this interface has to gain the five methods, including any test doubles, and the Rt_EDMS-side additions must land together with them. Tests should check a few things. A request for argCount ids adds exactly that many entries to argHRIDs. Ids reserved in one call don't come back in a later call. Type code lookups handle an unknown GUID sensibly, which still needs a look. SetInitialRevisionId gives the revision the scheme's first revision id.